In RandomUfo, the helper transforms trans2, trans3 and trans4 are created with a cast of `new GameObject().transform` to Transform. That property is already a Transform, so the cast is redundant. It adds noise and may trigger analyzer warnings. The cleanup should leave behavior unchanged.

Right now RandomUfo builds three helper transforms, trans2, trans3 and trans4, by creating a fresh GameObject and taking its transform with "as Transform". Each one then gets x and z copied from either start or target. In Unity, GameObject.transform is already typed as Transform, so the "as" cast always yields the same reference and can never be null here. It converts nothing, and it wrongly suggests the type might differ. That is why a code analyzer may flag it as a redundant cast.

The fix is to drop the cast at all three places and assign the transform directly. Nothing else needs to change, because each variable receives exactly the same object and the position setup that follows stays identical. An explicit cast would be just as pointless. Behavior should be the same, so a test only needs to confirm that the helper positions still match the start and target coordinates as before.